Several local variables and parameters in the auto-welding code have names that do not say what they hold. This makes the weld geometry hard to follow and easy to misread. The two size outputs of the auto-size calculation are called "mark". A section plane is called "plate" in code where "plate" usually means a part. A flag that picks which weld gets the butt layout is just "mark". Two hit lists are called w1 and w2 but feed welds w2 and w3. Rename them so each name matches its meaning. Weld output must not change.

CalcAutoSize fills two out strings, mark1 and mark2. They start as weld.SizeAbove and weld.SizeBelow, are then overwritten with the table entry, and in Value mode fall back to the model size when AutoSizeText does not match. So mark1 is always the above size and mark2 the below size. The name "mark" hides this and suggests a drawing mark instead. I will rename them to aboveSize and belowSize and change the XML doc param tags to match, so the documentation does not point at parameters that no longer exist. Callers pass these out arguments by position, so the rename should not break them. I still want to search for any named-argument calls to be sure.

In two geometry routines, a GeometricPlane is stored in a variable called plate. In welding code "plate" reads as a steel part, and these routines pass this object next to real parts: SolidAndPlaneArray(part1.GetSolid(), plate), IntersectSolid(part1, plate, lines1). Renaming it to plane removes that confusion. Nothing about how the plane is built changes: the origin is still projected onto lines2.Middle in one routine and the plane is still built from p and wv in the other.

The bool mark in the T/butt routine is harder to read. It is true by default, set false when lines2.PA_0 is not null, and set true in the else branch. When it is true, fld_w1 gets the butt directions from v2, replacing the T layout just set. When it is false, fld_w2 gets them. So the flag chooses which of the two welds takes the butt layout. I am calling it aboveIsButt, because the true case puts the butt layout on the first weld. The name needs to read correctly in both places: "if (aboveIsButt)" on the fld_w1 block and "if (!aboveIsButt)" on the fld_w2 block. I considered replacing the bool with two separate conditions on PA_0. I decided against it because that would change the structure, and this change is meant to keep behavior exactly the same.

In the two-sided profile branch, the ArrayLists w1 and w2 are the worst case. w1 sits right next to fld_w1 but actually provides the points for fld_w2, and w2 provides the points for fld_w3 through the later CopyFrom. The comment above them already says that the nearer list "becomes w2" and the other "becomes w3". Renaming them to hitsW2 and hitsW3 makes the code agree with that comment. The swap stays the same: when the first start-point distance is larger, the two lists trade places. Only the names change.

Alongside this, the same cleanup is going into nearby helpers: FindeNearestSegment's parameter becomes segmentList and its loop variable becomes s, and a redundant (Double) cast on Math.Acos is dropped since Acos already returns a double. The parameter rename could affect callers that use named arguments, so those call sites need a check. Apart from that, these are only local changes.

There is no logic change, so the test is regression equivalence. For a fixed set of connections, including T, butt and two-sided profile cases and Value-mode auto-sizing with both matching and non-matching AutoSizeText, the welds created should have the same points, directions, PartPos and size strings as before. A build with warnings enabled should also confirm that no XML doc param tags refer to parameter names that are gone.